The Community administration service has no way to open the TermsOfUseVersionEdit dialog. Clients cannot load terms of use together with a new or existing version for editing. Administrators need this call so the dialog can start on the server and go through the usual client proxy.

The service contract interface is getting a new operation, InitTermsOfUseVersionEditModel, with its request message (TermsId, VersionId, ControllerInitActionName) and its response message (TermsOfUse, TermsOfUseVersion). This client class wraps every contract operation the same way. It calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, reports a failure through Channel.OnError and rethrows it, and calls Channel.AfterRequest in a finally block. Because the class implements the contract, it has to gain the matching method or it stops satisfying the interface. I follow the pattern exactly, as ValidateTermsOfUse does, and use the literal "InitTermsOfUseVersionEditModel" in all three hook calls. I don't add any special handling, because the interceptors and logging should treat this call like the others.

Other parts still need work: the server-side implementation, and probably any fakes or other implementers of the interface. A test should check three things: the request is forwarded and the service's response comes back unchanged, exceptions are rethrown after OnError runs, and AfterRequest runs on both success and failure.